The shell view model and several other screens write resource keys like "Brush.Positive", "Brush.Negative", "Brush.Neutral", "Brush.Warning", "Brush.Accent" and "Brush.AccentMid" as bare strings. The menu and hub-tile icons are long inline path strings, and the menu widths are magic numbers. A typo in one of these only shows up as a missing colour at runtime, and the icon data hides what each entry is. The keys and values should be defined once and referred to by name, with no visible change. Two misnamed tile-summary methods should also be named like their siblings.

Today the shell view model builds its side menu and two hub pages ("Инструменты" and "Справочники") with the icon geometry written inline. Each ShellMenuItem and HubEntry carries a raw SVG-style path such as "M3,6 H21 V18 H3 Z M3,6 L12,13 L21,6". The menu width is `IsMenuExpanded ? 210d : 56d`, and the toggle icon is one of two inline paths. The tile summaries return HubStat tones as literal resource keys: "Brush.Neutral" in CommandForDebts's settled case, "Brush.Positive"/"Brush.Negative" by the sign of the balance, and "Brush.Warning" twice in the backup summary. The same keys are scattered elsewhere. ReportsViewModel and PortfolioViewModel keep private copies of them, DebtFormat exposes PositiveColor/NegativeColor, and DebtsViewModel, DebtPartiesViewModel and the DailyCashFlowChart control use the strings directly.

The trouble is duplication with no checking. These keys are looked up as resources at runtime. A misspelt "Brush.Postive" compiles fine and only shows up as a missing brush. Each file keeping its own private copy makes that drift more likely. The inline icon paths make the menu list hard to read, because the label is easy to miss among the coordinates. Two tile methods are also misleading. CommandForCurrencies and CommandForDebts return HubStat, not commands, while their siblings are called DatabasesStat, CategoriesStat and BackupStat. I'll rename them CurrenciesStat and DebtsStat and update the two HubEntry references.

I'll introduce one shared Palette class in the view-models namespace with const string members Positive, Negative, Neutral, Warning, Accent and AccentMid. Every site then uses it, including the chart control, which needs a using for the view-models namespace. The members must be const and not static readonly, because DebtFormat.PositiveColor and NegativeColor are themselves const and must keep compiling. I'd rather replace DebtFormat's values than delete those names, since other code probably still refers to them. For icons I'll add a ShellIcons class of named geometry constants (Envelope, Dashboard, Wallet, Books, Calculator and so on) and a small ShellMenuWidths pair (Expanded, Collapsed). An enum or a resource dictionary for the geometries would also work. But the consumers take plain strings today, and a resource dictionary would move the typo problem into XAML instead of solving it.

The main thing to preserve is that every value stays byte-for-byte the same. The palette constants must equal the existing keys, which the XAML brushes and whatever converter resolves the tone probably depend on. Each icon constant must carry exactly the path it replaces. Several look alike (Person versus Parties, Book versus Books, Note versus the other document shapes), so a mix-up would show the wrong glyph with no error. The widths must stay 210 and 56.

The PortfolioViewModel cleanup also drops the repeated "4" default for NewDecimals in favour of a DefaultDecimals constant. That constant has to exist in that class, or somewhere it can reach, with the value "4". Otherwise the reset after adding an instrument would change behaviour. When I remove the private tone constants from ReportsViewModel and PortfolioViewModel, I need to check that no other member in those classes still uses Neutral, Positive, Negative, PositiveBrush, NegativeBrush or AccentBrush.

A test should pin the palette values to the resource keys the theme defines, so renaming a brush breaks a test rather than the screen. It should check that MenuWidth and MenuToggleIcon return the same values for both states as before, and that DebtsStat gives the neutral tone when every debt is settled and the positive or negative tone by sign otherwise, with zero counting as positive. It should also check that BackupStat uses the warning tone both with no backup and with backups.